The bars-back test builds three days of minute bars, several of which fall outside the session, and then trims them by calling the collection's out-of-range removal directly through IBarCollectionModifier. That checks the helper, not what a user actually gets when a data provider serves a bars-back request. The test should instead ask a real provider for the last three intraday bars up to 5 March and check that the same three bars come back. That way the test covers the path users rely on.

Right now the test builds the bars with threeDays(), casts the result to IBarCollectionModifier and calls RemoveOutOfRangeBars with an InstrumentDataRange for the stock's calendar. The range ends on 5 March 2024, asks for 3 bars, and is of type Intraday. The assertion expects 15:59 on the 4th and then 15:58 and 15:59 on the 5th. That shows the collection method on its own is correct. It says nothing about whether a provider applies the range the same way when it hands bars back, and providers are what users call.

I plan to use the ASCII data provider, because it can take its bars from the cache handler. I set its instrument to the stock with the symbol "ABC". I hook LoadFromCache on its IHistoricalBarDataProvider side so it returns a fresh threeDays() collection. I capture the result from NewBars. I leave the range and the expected timestamps unchanged, so the same three bars should arrive and the existing assertion can stay as it is.

Delivery is probably asynchronous once the provider starts, so I signal a ManualResetEvent from NewBars and wait on it with a 10-second timeout. The Start() result and the wait result go into one Assert.True, so a provider that fails to start or never delivers fails the test cleanly instead of hanging. I call Shutdown afterwards to release the provider.

The request needs bar type Intraday, a bar size of 1 and trade volume. I should still confirm that a bar size of 1 means one-minute bars for this provider. I need a using for talmeZa.Data.Providers to get the provider interface. I am also fixing the comment, because it claimed 16:00 to 16:02 were excluded, but each day's four bars start at 15:58, so only 16:00 and 16:01 fall outside the session.